In the main window, the city, substation, ORU, cell and connection selectors do nothing today. Picking a city does not fill the substation list, picking a substation does not fill the ORU list, and picking an ORU never opens the base. The measurement group stays blocked, and the list of connections with their latest measurement dates stays empty. Picking a cell should list its connections, and picking a connection should bring up its data. The folder tree under LogoBase\baza already holds all this information, so a user needs to be able to drill down through it from the form.

Right now the form has comboBox1, comboBox3 and comboBox5 for city, substation and ORU, plus comboBox4 and listBox4 for cell and connection. None of them has a SelectedIndexChanged handler wired in the designer, so choosing an item changes nothing. The base is a plain folder hierarchy: Global1.mesto\LogoBase\baza\city\substation\ORU\cell\connection\dd_MM_yyyy\ with the record files inside. Each level is just a directory listing of the one above, so every handler can enumerate subfolders and take the last path segment as the display name.

When the city changes I call block_interf(false), store Global1.gorod, clear the substation and ORU lists and refill the substation list. Clearing the lower levels stops a stale ORU from staying selectable under a different city. The substation handler follows the same pattern. The ORU handler does the real work. It sets Global1.oru, sets Global1.sclad when the ORU equals names.ms86 (the storage), and clears listView2, comboBox4 and listBox4. For every cell it adds the cell to comboBox4, and for every connection it adds a listView2 row holding the connection name, the latest date and the cell. Only then does it call block_interf(true). The remaining handlers are smaller: picking a cell fills listBox4 with its connections, and picking a connection calls the existing funkc2.

To find the latest date I parse the folder names with TryParseExact, using "dd_MM_yyyy" and the invariant culture. Sorting the names as strings would order them by day first, which is wrong. Folders whose names do not parse are skipped, and so are empty date folders, because a date with no files does not count as a measurement. If no date qualifies, the date column stays blank instead of showing DateTime.MinValue, and the output format is dd.MM.yyyy. I build paths with the same backslash concatenation the rest of the form already uses, so the Replace(put + @"\", "") trimming stays consistent.

The designer file needs += lines for all five handlers. I also have to check that block_interf and funkc2 do what this flow expects, meaning funkc2 reads its selection from listView2 and listBox4. I still need to look at that. Changing the ORU clears listBox4 and comboBox4, so leftovers from the previous ORU cannot leak into the new view.

A test should build a temporary base with one ORU holding two cells. One connection gets two dated folders and the other gets none. The test selects city, substation and ORU, then checks four things: groupBox7 becomes enabled, Global1.sclad is false, comboBox4 lists both cells, and the listView2 rows read "Conn1|12.04.2015|Cell1" and "Conn2||Cell2". That pins down both the newest-date choice and the blank date when there are no measurements.